In BaseSqliteMigrator, the protected field holding the temporary database directory is named with its words out of order. It doesn't match the constructor parameter tempDbDirPath or the sibling naming scheme, so it reads as a typo and is easy to confuse. The field should be named consistently with them.

Right now the field `_tempDirDbPath` is assigned from the constructor parameter `tempDbDirPath`. It is used to build `TempDbFilePath` by combining it with `DbFileName`. The private siblings `_destinationDirPath` and `_templatesDirPath` follow the pattern "what" then "DirPath", and so does the parameter. This field flips the order to "DirDbPath". Nothing breaks, but the name suggests a path to a db inside a temp dir rather than the temp db directory. It is also the odd one out when reading the constructor. I'll rename it to `_tempDbDirPath` rather than renaming the parameter, since that form matches everything around it. Behaviour is unchanged: same assignment, same `Path.Combine`.

The field is protected, so derived migrators may reference `_tempDirDbPath` directly. I still need to search the project for every use and update them, or the build fails. A compile is the real check here. Beyond that, a test that `TempDbFilePath` resolves to the temp dir plus the `.dbs` file name is enough to confirm nothing shifted.